The touch handler reads the tag of whatever the player taps into a local variable called `Name`. It then compares that variable against tags such as "monkeyAngrey", "cuteMonkey", "ballon" and "scoreCoin200". The name suggests an object name when the value is really a tag, and the capital letter is unusual for a local. Someone reading the dispatch could think it matches on GameObject names and rename objects expecting behaviour to change. The variable should be named for what it holds, and every branch should behave exactly as it does now.

When the raycast from the mouse position hits something, the handler stores `hit.transform.tag` in a local `Name` and the transform in `hitobject`. An else-if chain on that value decides what happens. The branches cover the angry monkey, the cute monkey that ends the game, the balloon, the 500-score coin, the ball coin, the shooter icon, the heavy ball and the extra banana life. The variable was never an object name. The comparisons only work because the scene's tags use those strings. `Name` is also easy to confuse with `GameObject.name`, which the handler does not use here.

I am renaming the local to `hitTag`. I considered dropping the local and comparing `hit.transform.tag` in each branch, or switching to `CompareTag`. Either would change the shape of the code more than this needs, and the tag would be read from the transform repeatedly instead of once. A plain rename keeps the single read and the order of the chain, so nothing moves. I am also leaving the odd spots as they are: the indentation on the "scoreCoin200" branch, and the "ballCoin10" branch adding 1 and then 10. Both are outside the scope of a rename.

The risk is missing a reference. Every comparison in the chain has to switch to the new name, or the file will not compile. That makes the compiler a sufficient check that nothing still points at `Name`. A similar naming cleanup is happening in the cute monkey spawner, where a local called `monkeyPrefab` actually holds the instantiated clone. Any other files in this pass probably need the same read-through. There is no new behaviour to test. A manual play-through should confirm that tapping each tagged object still triggers the same effect.